The BlackJack scene that the phone tests build carries its own invented dealer: a whole table class that shuffles a shoe, deals, offers insurance, plays the dealer to 17 and pays out. None of that is the game's code. Tests that go through it check a reimplementation, not the rules that Player, PlayerHand, UIStates, TableResetManager and Hand actually keep. The scene should wire only the game's real components to the buttons. Where the game has no handler, a button should do nothing. A fresh table should also start in the state the game expects.

Right now the BlackJack builder adds a BlackJackTable to "Game" and routes almost every button through it. Deal calls DealOrHit. Stand, DoubleDown and Split call the table's wrappers, and both insurance buttons call Insurance(bool). Deal, DoubleDown and Split check the balance with CanPay and draw from a shoe the table keeps itself, and every wrapper refreshes the score and UI through Show and moves play on through Next. Next starts an EndGame coroutine that deals the dealer up to 17, awards winnings and triggers TableResetManager.Cleanup. The table's Start also hooks TableResetManager.done and calls ResetTable. For this the dealer object is given a Hand and a score Text, which only the table reads.

The problem is that all of this is logic the scene invented. Dealing belongs to BlackjackGame, which is a type only and does no dealing. So a passing test here shows that BlackJackTable works, not that the game's rules do. I will delete the class outright rather than slim it down. Any piece I keep, such as CanPay gating or the even-money branch, would still be a rule the game doesn't have. The test would keep measuring the scene instead of the product.

Wiring then follows what the game really provides. Clear keeps player.ClearBet plus cm.UpdateStacks, and the chips are unchanged. Stand goes straight to player.StandOnCurrentHand. Split becomes a lambda around player.Split(), probably because that method's signature doesn't fit the button callback directly. YesButton calls player.Insurance. Deal, DoubleDown and NoButton have nothing in the game to call, so they get a null handler, and I'll note that in the summary comment. The table no longer needs its references, so the fields that fed it (table.player, table.chips, table.uiStates, table.dealerHand) go. The dealer keeps only its Dealer component, because UIStates.dealer reads it; its position and Hand go too.

Two start-up details matter once the table's Start is gone. First, player.currentHand would stay unset unless something deals, so a Stand tapped right after placing a bet could hit a null hand; I set it to standardHand when building. Second, each PlayerHand's outcome panel and outcome text start active. A payout test that expects no label, for example a plain win or a dealer bust, would then wrongly see it shown. I'll deactivate both in PlayerHand.

Some behaviour simply disappears, and the tests have to own it. No button deducts a bet or deals cards, so a test calls SubtractBet and DealCard itself and then player.uiStates.OnStateChange to refresh the labels. Stand no longer triggers the dealer's turn, payout or cleanup; the test calls AwardWinnings and sets TableResetManager.done to player.ResetTable before calling Cleanup. Insurance from the button no longer checks funds or switches to even money, so those paths are tested on Player directly. I still need to check whether any other scene or test refers to BlackJackTable, and whether the List, IEnumerator or Random imports become unused afterwards.

The tests should pin down a full round. Tapping Chip25 and dealing takes 25 from the balance, and the Deal label reads "Hit" while the hand plays. Tapping Stand ends the player. A 19 against 17 pays 50 and shows "Winnings: 50". Cleanup empties the hand, keeps the bet at 25 and puts "Deal" back on the button. Separately, payouts and outcome labels for Blackjack, Push, "You Lose!" and Bust, and that no label is active when none applies. Insurance should cost half the bet rounded down and pay twice against the dealer's blackjack, and even money should pay twice the bet and then clear itself.